Outbound HTTP calls to Exact Online get their native-call log entries tagged with differently named direction values depending on the code path. This makes those entries hard to filter and compare. All outbound call logging should record one consistent direction value, so entries line up across providers.

In this file, three error paths around the POST request log through LogNativeCall with CallDirection.Out, under the codes itgenerr137, itgenerr155 and itgenerr156. The XML provider's GET paths pass CallDirection.OutboundRequest for the same kind of outgoing call. So the direction enum ends up with two names for one meaning, and any consumer grouping log records by direction sees them split. I'm settling on a single name, Outbound, and using it everywhere, rather than keeping aliases. Aliases would leave the split in stored log data.

Nothing else in these calls changes: url, timestamps, "POST", the status text, payload and headers stay as they are. The enum definition itself and any other callers still need a look to be sure no reference to Out or OutboundRequest remains and nothing maps the old names in persisted or serialized data. A test should check that a failing POST logs with CallDirection.Outbound.